In the file viewer, the local variables in the copy-to-clipboard handler have misleading names. Subitem 0 of a list item, the file name, is held in a variable called `fullpath`. Subitem 4, the full path, is held in one called `name`. A comment explains the swap instead of fixing it. The clipboard output is correct, but the code is confusing and easy to break. Please rename the variables so they match what they hold, without changing any copy behaviour. While there, clean up a few small leftovers: an unused Visual Basic `Mouse` instance and its import, a stray double semicolon, and an odd variable name for a parent control.

The copy routine loops over the list items. For each selected one it reads five subitems into locals. The first, at index 0, is the name column, but it goes into `fullpath`. The last, at index 4, is the full path, but it goes into `name`. The rest of the routine uses those locals consistently, so the output is correct. The "Name" key appends `fullpath`, which is really column 0. The "Path" key appends `name`, which is really column 4. The tab-separated line for a null item lists them in column order. A comment exists only to explain this mismatch, which shows the names are the real problem.

I prefer renaming the locals to the obvious alternative of swapping which subitem each one reads. Reading index 0 into `name` and index 4 into `fullpath` makes the reads self-describing. Then every use has to follow the rename. The "Name" branch appends `name`, the "Path" branch appends `fullpath`, and the format call takes `name … fullpath` in the same positions as before. Every character that reaches the clipboard should stay identical. The explanatory comment becomes unnecessary and goes away. The Size, Type and LastModified branches are untouched.

The other edits are tidy-ups. `Mouse m = new Mouse();` in the constructor is never used. Once it is gone, the `Microsoft.VisualBasic.Devices` import has no purpose, though I still need to confirm nothing else in the file relies on that namespace. The `Container();;` line loses its extra semicolon. In `SetSelectionChangeColor`, the variable `recip` holds `self.Parent`, and its meaning is unclear, so I rename it `parent`. Nothing should change at run time.

A test should pin down clipboard content for one selected item. A null item should give the columns 0 through 4 tab-separated in order. "Name" should give subitem 0 and "Path" subitem 4. With several items selected, the output should keep whatever separator the surrounding code adds between entries. I also want the project to build cleanly, which confirms the dropped import was not needed.